The IP visibility status value meaning "address is visible" has a vague name that is easy to confuse with the other statuses in the same enum, so it is being renamed for clarity. The discovery wizard screens must keep deciding exactly as before when to warn that a device's address is not visible.

This screen checks `visibleStatus` against the "visible" member of `NetworkUtilities.IpVisibleStatus` in two places. In the first, any status other than visible shows `MakingIpNotVisibleWarning` with Yes/No buttons. In the second, only for devices where `SupportsWebServer` is true, it shows the `NotOnVisibleSubnetWarning` confirmation and returns false unless the user answers Yes. Once the enum member is renamed to `IpIsVisible`, both comparisons have to use the new name or the project will not build. The logic stays exactly the same: the same inequality, the same messages and the same early returns.

I could keep the old name as a second member with the same value, but two names for one value in a status enum makes it unclear which one to use. Updating every call site is cleaner. The enum's other usages, probably in other screens and in `NetworkUtilities` itself, still need a search. A test should confirm that a visible address raises no prompt in either check. It should also confirm that a non-visible address prompts, and that when it does so depends on `SupportsWebServer` only in the second check.